The UGUI code no longer compiles against the current logging API. The category enum it names when calling Log.Info has been renamed, so every UGUI log call needs updating to the new name. The diagnostic messages and their DEFAULT category should stay exactly as they are.

Across UGUI, diagnostics go through Log.Info(message, Log.Category.DEFAULT). Examples are the warning in the component layout path when m_layout_manager is null and the note in clearChildren when there is no layout manager. The logging side now exposes the category enum as Log.ECategory, so every reference to Log.Category breaks the build. The fix is mechanical: switch each call to Log.ECategory.DEFAULT and leave the message text and control flow alone. The early return after the missing-layout-manager message stays as it is.

The same rename reaches the other UGUI files, including the display element base paint, the bitmap painters, the label tag parser, the layout code and UGUI_Manager. In UGUI_Manager, the mouse dispatcher's Listeners.TYPE_UGUI constant also has to become a literal 0 in both addListener and removeListener. The value passed to removeListener must match the one passed to addListener. I still need to confirm that 0 is the value TYPE_UGUI meant. The real check is a full build with no remaining Log.Category references.